Many UI tests drive a dialog by giving a callback to the shared Ui.Answer helper along with the action that should open that dialog. Nothing checks that the dialog actually appeared. If a click handler stops opening its form, or opens a different one, the callback never runs. Every assertion inside it is skipped, and the test still passes. Each test that answers a dialog should fail clearly when the expected dialog does not show up, so these tests cannot go silently green. Existing behaviour when the dialog does appear stays the same.

In this test class every dialog interaction goes through Ui.Answer<T>(callback, trigger). InUsers opens FormUsers from toolStripButtonUsers_Click, runs the test's action with the grid, and clicks buttonClose. Inside it, further Answer<FormUser> calls open the add and edit dialogs. The mobile client and encoder config tests answer FormEditMobileClientConfig and FormEditMobileEncoderConfig, the latter nested inside an Answer<FormStream>. At present each Answer call is a bare statement, and nothing at the call site confirms that the callback ran.

That is the gap. Most of the real checks live inside the callbacks: the "Username cannot be blank" and "Username already exists" messages, the enabled state of checkBoxAdmin, the reset-all buttons. If the trigger never shows a form of type T, those checks are simply never reached. Later assertions such as Stored(c, "bob") would probably fail anyway in some tests. Others, like the edit test that only inspects enabled states and closes, would pass with nothing tested.

I want Ui.Answer to report what it answered and give null when no matching dialog appeared in time. Each caller then wraps the call in Assert.NotNull. That helper change is in the shared Ui code, which I still need to look at and adjust so the result is a reference that is null exactly when the form never showed. An alternative is to have Answer throw on its own. But an assertion at the call site keeps the expectation visible in each test. It also leaves room for a future test that probes whether a dialog opens at all. Probably that is the cleaner split.

Wrapping is mechanical but has to cover every call. InUsers is expression-bodied, so the Assert.NotNull goes around the whole Answer expression there, and every user test gets the check for free. The inner Answer<FormUser> calls in the add, edit and permissions tests each need their own wrap. Those include the one triggered through dataGridView1_CellMouseDoubleClick with a constructed DataGridViewCellMouseEventArgs, and the editUserToolStripMenuItem_Click one. The nested FormStream/FormEditMobileEncoderConfig case needs both levels wrapped. The inner assertion then runs inside the outer callback, so a missing encoder editor fails before fs.Close(). The FormEditMobileClientConfig test triggers editor.ShowDialog() directly on an instance it built, and it is wrapped the same way. Callbacks that end with u.Close() or ed.Close() rather than OK must still count as answered. So the return value has to reflect that the dialog appeared, not how it was dismissed.

The same pattern applies beyond this class. The About helper and the client licences test in the about-and-licences tests use Answer in the same way, so they get the same wrapping in step. I should probably grep for any remaining bare Ui.Answer calls elsewhere. Any that are missed would keep the old silent behaviour while still compiling.

To confirm the check works, I would point one trigger at a handler that opens nothing, or ask for the wrong form type. The test should fail at the Assert.NotNull rather than pass, and should run no assertions inside its callback. With the correct triggers restored, all the existing tests should pass unchanged. That includes the nested encoder case and the dialogs dismissed with Close.